Test helpers that auto-drive modal dialogs leave their polling timer running after the dialog they were set up for has been handled. After a timeout they also close every modal form, not only the expected one. A leftover guard can then click or close a dialog in a later test, making the UI tests flaky. Each guard should apply only while the code it protects runs, and should only ever close its own dialog.

Today `FormDriver.WhenShown` starts a 50 ms `Timer` and returns nothing. When it has not matched after more than 100 ticks, it disposes itself and closes every modal form in `Application.OpenForms`, while iterating that collection directly. Callers have no handle on the timer. If the dialog appears and is handled, or the test fails early, nobody controls how long the guard stays alive. Its fallback can also close an unrelated modal that belongs to a later step or another test. I want the helper to return the timer as an `IDisposable`, so the caller wraps the `ShowDialog` call in `using` and the guard ends when that call returns.

I also want the fallback to close only forms where `match` is true, iterating over a copy so that closing a form does not disturb the enumeration. `Host.OnDialog` needs the same treatment, restricted by type name. Every call site changes, including nested cases, and a result variable has to be hoisted out of the `using`. In this file, the two `OkDialog` tests wrap `ShowDialog` in the guard. The tests should still confirm that the dialog is accepted and that its location and form-list state are as expected.